The fragment info popup call in the fragment composite view passes named arguments `itemNum` and `isShowItemName` to `DropItemVO.CreatDropItemVO`, names the factory's parameters no longer use. The call needs to match the current parameter names so the project compiles and the popup still shows count and name.

`OnFragmentClick` builds a drop item for the clicked fragment with `itemNum: 1` and `isShowItemName: true`, then opens the ItemInfo dialog with it. `DropItemVO`'s factories are being settled on a consistent naming: the Reward overload uses `isShowCount` and `isShowName`, and `QuestHelper` is switching from `showCount` to `isShowCount`. So the named arguments here probably no longer match any overload and the call won't compile. I should still check the exact signature of the (ItemType, name, …) overload, since its count parameter is probably `num`.

I'm keeping the named-argument style rather than going positional, because the call skips optional parameters and named arguments keep that readable and robust against reordering. The values stay the same: count 1, style `CountBelowIcon`, name shown. Other callers using the old names, such as `showCount` or `isBigIcon` in `QuestHelper`, need the same update. A test or smoke check should confirm that clicking a fragment opens ItemInfo with a count of 1 and the name visible.